When a boosted building, conveyor or other entity is deleted, the mod keeps its boost entry and counters until something else happens to clear them. Stale entries pile up in memory and in the per-save data, and they can be wrongly attached if an id is reused later. A deleted entity's boost and counters should be dropped as soon as the game removes it. Reloading a save in the same session must not leave extra handlers behind.

Right now Initialize resolves the save manager, sets the save names on the stores, initializes the HUD inspector and calls BoostManager.Initialize, and then it applies the cost patch. Nothing listens for entity deletion, so BoostManager never learns that an entity is gone. That is why removed entities keep their boost state. BoostManager already has RemoveEntity keyed by EntityId. So the cleanest fix is to subscribe to EntitiesManager.EntityRemoved during Initialize and forward entity.Id to it. That drops the entry at the moment of deletion, with no periodic sweep comparing stored ids against the live entity list. While I'm in this file I'll also remove the unused Mafi.Core.Game import and add a static DebugMode flag with a private setter that defaults to false.

The mod object and its statics outlive a single game. Initialize runs again on every load, and each load brings a new EntitiesManager. If I just subscribed each time, handlers would pile up on old managers and keep them alive. So I keep the manager I subscribed to in a static, s_removalSource, and the handler is a static method, not a lambda, so it can be unsubscribed reliably. On each Initialize I detach from the previous source before attaching to the newly resolved one. Whether the other throughput or transport stores also need per-entity cleanup still needs a look. A test should check two things. First, that deleting a boosted entity through the manager clears its boost at once. Second, that after a second load, one removal calls RemoveEntity exactly once.